The view-switcher test repeats the same long regex-and-decode expression twice to pull the switch link out of the desktop and mobile pages. That makes the test hard to read and easy to let drift. The link extraction should live in one place so the test reads as a plain round trip.

ViewSwitcherSwitchesToTheMobileMasterAndBack loads /Soap/GetToken.aspx. It then follows the link inside the viewSwitcher div twice, once from the desktop page and once from the mobile page. Each time it inlines the same code: Regex.Match for the first href after the viewSwitcher div opens, then HttpUtility.HtmlDecode on the captured group. Both copies are identical. If the markup pattern ever changes, both must be edited in step. I'm tidying the other test class the same way, where the repeated PostBack calls for Confirm and Reverse get folded into one helper.

I'll add a private static helper that takes the page HTML and returns the decoded link, and call it in both places. A local lambda would also work, but a static method matches the existing static helpers and could serve other tests later. Behaviour doesn't change: the regex, the decoding, and the empty-group result when there's no match all stay the same. The test should still assert that the mobile request lands on /Soap/GetToken.aspx, that the mobile page has viewport, and that the desktop page and the page after switching back both lack it.